When messages go to staff, students or parents, their contact details are looked up from a comma-separated list of ids. That list is pasted straight into the SQL text, so a malformed or non-numeric entry changes what query runs instead of being rejected. The lookups for TrainerDetails, StudentReg and the parents' mobile numbers should pass each id to the database as an integer value. Anything that is not a number should fail rather than reach the query text.

Right now the contact lookup builds its query as "... where TrainerId IN (" + sids + ")" or the StudID equivalent. The parent lookup does the same for FMob and MMob. All three go through GetData.getInfo, which only takes finished SQL text and a table name. So I can't hand it values, and any id passes through as raw text. The database only sees what the string says, and nothing checks that the entries are ids.

The fix is to write a small helper in this class. It takes the query prefix ending in "IN ", the id list and the table name. It splits sids on commas and writes one "?" placeholder per id, because OleDb binds parameters by position rather than by name. Each id goes in with AddWithValue after Convert.ToInt32, so a non-numeric entry throws a FormatException before anything runs. I call DataManager.GetConnection() and then fill a fresh DataSet through an OleDbDataAdapter on DataManager.conn. The adapter opens the connection for the fill if it is closed. I still need to confirm that GetConnection sets conn the way GetData.getInfo expects. I'm not extending GetData with a parameter overload because these three call sites are the only ones I'm changing. The callers keep reading ds.Tables[0] as before.

Edge cases: an empty sids, or one with a trailing comma, now gives an empty string that makes Convert.ToInt32 throw. Before, it produced bad SQL. I need to check how callers build sids so a trailing separator isn't normal input. Spaces around ids are fine because Convert.ToInt32 allows them. A very long list means many parameters, and the provider may have a limit. A test should pin down that a list of several ids returns exactly those rows for staff, students and parents, and that a non-numeric entry throws without running a query.